In the new-player help step that puts a marker over the first enemy, the code that converts the enemy's position is hard to follow. The temporary variables have unclear names like `cc2d_Pos` and `point22`, and the comment talks about a vague "point". I want this cleaned up so it reads clearly, with no change in behaviour.

Right now the block saves help progress as 3, so it does not run again each frame. It then copies `Root.instance.EnemiesTras[0].position` into `cc2d_Pos`. It turns that into a screen point, `point22`, with `Camera.main`. Finally it maps the screen point into the canvas's local space with `ccUICamera_Camera`, and places the click area there. The math is correct; only the names make it hard to read. `cc2d_Pos` is used once, so I will pass the enemy position straight into `WorldToScreenPoint`. I will rename `point22` to `screenPoint`, which says what the value is. I will also change the comment so it names the enemy rather than "the point".

I am keeping `finPoint` and both cameras exactly as they are. The click area and the finger still share the same point. This is a rename and an inline inside one method, so nothing else in the project has to change. A check only needs to confirm that the marker still appears over the first enemy on screen.